In the operations editor, the operation tabs and the bound text boxes can show different rows. Under Mono, clicking a row header selects the row without making it current, and clicking a cell changes the current row without selecting it. After Save or Cancel, the first row becomes current again. In each case the tabs and boxes should always show the same row.

The selection-changed handler calls UpdateOpTabs for the first selected row, unless we are saving or that row's MGT_OP is DBNull. That assumes selection and current row move together, and under Mono they don't. A row-header click selects the row, but bsOps.Position stays on the old row, so the boxes stay on the old record while the tabs change. A cell click moves the current row without selecting it, so the tabs never update. After Save or Cancel, the reload fills tblOps and calls ResetBindings, which puts the first row back as current. The tabs then keep whatever they showed before, since they weren't refreshed after the table was refilled.

I'd fix both directions. In the selection handler, I'll set bsOps.Position to the selected row's index. I'll also add a CurrentCellChanged handler that calls UpdateOpTabs for the current row, with the same bolSavingOps and DBNull guards. After the refill, I'll call UpdateOpTabs explicitly. The existing test only checks that tp4 comes first after a save. It should instead compare the first tab name with txtMONTH and txtTERR_P after a selection, after a cell click, after Save, and after Cancel.